The course-grid building code keeps creating a named local delegate just to pass it straight to BeginInvoke. This happens four times: twice for setting the panel height and twice for adding a course card. The locals carry misleading names, such as delegateRecommendEvent holding an AddPan or a SetHeight, and one uses inconsistent casing (DelegateAddPanel). I would like these call sites tidied so the marshalling to the UI thread reads plainly. The height updates and the order in which cards are added must stay exactly as they are.

In both grid-building routines, the worker thread works out how many rows are needed. When rows * columns is less than xmlCourseList.Count, it sets rows to the ceiling of the count divided by columns. It then builds a SetHeight delegate wrapping SetHeightFn and calls this.BeginInvoke with 255 * rows. Later, for each card, it builds an AddPan delegate wrapping AddPanel and calls BeginInvoke with the panel. Each delegate sits in a local that is used once. The names are the problem. delegateRecommendEvent is used for both a SetHeight and an AddPan and says nothing about either, and DelegateAddPanel breaks the camelCase used elsewhere.

My plan is to construct the delegate inline as the first argument to BeginInvoke and drop the local. I considered renaming the locals instead, but a one-use variable adds nothing over the constructor expression, which already names both the delegate type and the target method. Behaviour is unchanged. BeginInvoke still gets a new delegate instance with the same argument array each time, so calls are still queued in loop order and the cards still appear in list order. I am keeping the existing comments about worker-thread marshalling next to the calls they describe.

Nothing else should need to change, since the SetHeight and AddPan delegate types and their target methods stay in use. A test, or a manual check, should confirm that a course list longer than the default grid still grows the container to 255 * rows and that cards still appear in list order.